When a round ends, the next round starts on the very same frame, and resetTime is never read. Players get no pause to inspect the revealed masks and cards. The game should hold in RoundEnding for resetTime seconds, with the round-over hint and reveals visible, before resetting.

Right now the round-end handler runs ResetAllNPCMasks, respawns the regular NPCs and starts the next round in the same call. That is why this test checks Playing and a fresh 15-second CurrentRoundTime as soon as the outside batch dies. I will move the reset into its own method and schedule it with Invoke after resetTime. I prefer Invoke over a countdown in Update because RestartGame can cancel it, so a restart during the pause does not fire a stale reset.

The test should pin down both sides of the pause. After advancing frames to just short of the delay, the state is still RoundEnding. The hint is active with the text "Round Over！Inspect Surrounding...", the boss mask is still revealed, and NPCs.Count is still 8, so nothing has respawned. One more frame later, the state is Playing, the round time is 15, and the boss mask and card are reset.